When a document check is running and showing its progress in the message bar, closing that message bar does nothing useful: the check keeps going. Closing the bar should cancel the running check. The user should then see the usual cancellation message, the results list should stay empty, and the host application should remain visible and usable afterwards.

Today the message bar (frmMessageBar) shows progress while btnCheck runs a check over the document. Its llblClose link probably only hides or closes the bar. Nothing tells the checker loop to stop, so a long check runs to completion after the user has dismissed it. The fix is to route the close link into the same cancellation path the check already honours, and not just close the form. Cancelling that way means the existing message (String91 in AP_ErrorMessage) is shown and partial results are discarded, rather than inventing a separate abort route. There are edge cases to handle. The close can arrive at any point in the loop. The bar may be closed when no check is running. The host application's visibility must be restored, since a check probably hides or freezes the host while it works.

The test builds a document of 400 body paragraphs so the check runs long enough to be interrupted. A timer repeatedly finds the visible frmMessageBar and invokes OnLinkClicked on llblClose while btnCheck runs. The test asserts three things: the second message the user sees is String91, the pane's list has no items, and Host.Application.Visible is true. This pins the cancel path, the absence of results and the restored host state.